When an elevation is added to a room and its command commits, the elevation vanishes. The floor update rebuilds elevations from the region pieces it cuts, and those pieces no longer trace back to the elevation's own lines. Elevations placed inside a room should stay after commit.

Right now the route pass wraps basisPoly.PolyLines in ObjDataStore.StoreAndClearListData, with a comment saying it releases double-referenced Line2dObj. The lines' Data is stored and cleared before GetRoutes runs, so the pieces GetRoutes produces carry no Data. When the floor update rebuilds an elevation from the pieces of GetDivideRegion, it cannot match any piece to the elevation's lines, so it drops the elevation. I don't want to keep the original Data on the lines, because the clearing is probably there to avoid shared references. Instead I'll pass the extra true argument so each piece's Data points to the route line it came from. I still need to check what that flag does inside StoreAndClearListData, and whether restoring the data on dispose works with it.

A test should build a 4000×3000 room and commit it. It should then add a 1000×1000 elevation with the room's floor as its deck, update the floor and commit. After that, exactly one floor elevation should remain, with an area of 1e6.